After the table plan is loaded, the plan's timer rebuilds it again on a later tick. That can reset a stored table's status. Then picking table 12 on the plan and pressing Print Bill does not print that table's bill. Once the plan is rebuilt, it should stay as loaded until another reload is actually requested.

SafeInitPlan exits early if m_objTablePlan is Nothing. Otherwise, inside a SyncLock, it loads every plan level and its tables and then closes rstTablePlanDet. It never clears ReInitTablePan. The plan's timer probably checks that flag to decide whether to rebuild. If so, the request stays pending after a rebuild has already run. A later tick then rebuilds again and throws away status the tables had picked up, such as a stored table's file name. Print Bill on the plan then has nothing to work from.

The fix is to set ReInitTablePan to False at the end of SafeInitPlan, inside the same SyncLock and after the recordset is closed. That way the flag only drops once the rebuild has finished. I'm clearing it here, where the rebuild completes, rather than in the timer, so every caller of SafeInitPlan benefits. I still need to check where else ReInitTablePan gets set, so a genuine reload request still works.

The test should open table 12, order Cake, store it and show the plan. It should then wait for a timer tick that does not fetch status (m_iTicks not a multiple of 6). At that point table 12 should still carry a stored file name, and Print Bill should print "Table: 12".